The live stock list in the main form counts debit notes the wrong way. A debit note records goods returned to a supplier, so it should lower stock, but today it adds them back. With opening 10, received 5 and 2 returned, the list shows 17 instead of 13. Users rely on this figure for stock on hand, so it must reduce stock for debit notes.

The live stock computation sets tot_qty to (ppOpeningStk + grnqty) - (sellQty - dbtQty) + sales_CRqty. The accompanying comment treats debit notes as reversing sales, so subtracting dbtQty inside the parentheses adds returned quantity back to stock. That is the cause: debit notes here are goods sent back to suppliers, an outflow just like a sale. The fix is to add dbtQty to sellQty inside the parentheses, so both are subtracted, and to rewrite the comment and its worked example to match. With opening 10, received 20, sellQty 11, debit 2 and credit 1, the result goes from 22 to 18. I keep the formula's overall shape and fold debit into the outflow group instead of adding a separate term. That keeps the change small and the comment readable. sales_CRqty stays as an addition, since customer credit notes are returns coming in.

The column layout of dgvLiveLst does not change. Prod_Id stays in column 0 for GetDetailsToolStripMenuItem_Click, and tot_qty stays the value passed in position 7. The existing notes job test asserts "17" in Cells(7) after a debit note of 2 against opening 10 and received 5. It must now expect "13", and its comment should say the 2 were returned to the supplier. dbtQty defaults from Val of the query result, so when a product has no debit note rows the subtraction is probably just zero. Other screens that compute stock should probably be checked for the same sign.